On the project review screen, selecting a project in the list and clicking View no longer opens the filing review dialog for that project. The same happens on the related query screen's detail button. Reviewers cannot get from the list to a project's filing details. Both buttons should open the detail dialog for the selected project again. The export step, which splits the chosen save path into folder and file name, should split it at the platform's directory separator instead of a hard-coded backslash.

The rows in projectInfoDgv now probably carry ObjectView<PeaProject>, but tsbView_Click still asks GetDgvSelectedFirstRowObject for ObjectView<institutionCreatedInfo>. The type does not match, so the click likely gets no usable row back. At best the user sees the "not selected" message even with a row selected. toolBtnQueryDetail_Click in the sibling screen has the same mismatch. I plan to request ObjectView<PeaProject> in both handlers so the selection is read as what the grid actually holds.

viewOpenProjectDetailForm and the permission check in the other handler still take an institutionCreatedInfo. I could change the form's constructor to accept a PeaProject, but the form may have other callers, and its constructor is probably only there to identify the project. So I plan to build a new institutionCreatedInfo that carries just projectId from the selected row. I still need to check whether the form or the permission check reads any other field of that object, because those fields will now be empty. The refresh after the dialog, which only happens on Cancel, stays as it is.

The export code splits the save path with LastIndexOf("\\"). Path.DirectorySeparatorChar expresses the intent directly and matches the path SaveFileDialog returns, so I will use it in both screens and update the comments to match.

A test should select a filed project, click View, and check that the dialog opens for that projectId. It should also run the export to a temp file and confirm the file is written with the expected rows.